The main-menu variation setting has too many overlapping values: MainMenuOldStyle, Next and Box all describe what is really the showcase menu. Please fold them into a single showcase variation, so that the disable-module entry and the related menu options show up whenever the showcase menu is active.

Right now DisableModuleOption only offers itself when Settings.MainMenuVariation, compared as text, equals MainMenuVariation.Next's name. Sibling options check for MainMenuOldStyle, the auth step checks for Box, and the settings list offers MainMenuOldStyle. So each option is tied to a different spelling of the same menu. Once the enum drops MainMenuOldStyle, Next and Box, these references stop compiling. The fix is to point the comparison here at Showcase and to update the doc comment to match. I could map the old names to the new one inside each check. But the others all compare against Showcase.ToString(), so a single name keeps the checks consistent.

The comparison is still ordinal string equality. A stored setting that still holds "Next", "Box" or "MainMenuOldStyle" now hides this entry and the others, and the auth step loads no menu for it. Stored settings probably need migrating, and that still needs a look. A test should confirm that the entry is visible with "Showcase" and hidden with "Next", with the other conditions, a non-legacy module and module focus, unchanged.